When an update is started with the option to fetch the newest setup, the product gets uninstalled even if that setup could not be downloaded from the build server. The user sees an error notification about the failed download, and then the uninstall goes ahead anyway. That leaves them with no product and no installer. An update whose setup download fails should stop before uninstalling, leave the product in place, and report that the update did not go through.

Right now InstallByTeamCity returns void. When the download of the MSI from BuildServerUrl throws, it catches the exception, shows an error notification saying it was unable to download the teamcity file, and returns. UninstallProduct calls it when alsoOpenUrl is set, right after the dialog that announces the project will be closed. It has no way to learn that the download failed, so it carries on to the "Uninstalling the product..." notification and the uninstall. The cause is that the failure is swallowed inside the helper and never reaches the caller.

I'll have InstallByTeamCity return a bool. It returns false from the download catch and true after "Setup done." UninstallProduct then returns false right away if the call fails. I'm not throwing the exception on, because UninstallProduct already reports its result as a bool, and the user has already seen the error notification. Rethrowing would probably mean a second error path for callers. The part of the helper after the download, which opens the folder, doesn't change what it returns. Only the download failure counts as a failed install. Any other callers of InstallByTeamCity still compile, since they can ignore the return value, but they may need checking.

The test should point BuildServerUrl at a loopback port nobody listens on, answer the YesNo dialog with true, and call UninstallProduct with hasChanges false and alsoOpenUrl true. It should assert three things: the call returns false, the download error notification was shown, and "Uninstalling the product..." was never shown. It also needs to restore BuildServerUrl and delete the empty WebOfficeAuthorInstaller_ temp folder it creates.